Two "on the clock" view models each carry their own copy of the same behaviour. One copy handles the filter buttons that pick a state, clear any employee narrowing and reload. The other handles the employee search, which picks one active employee from an action sheet and shows that person across every state. The copies can drift apart, and any fix has to be made twice. One shared behaviour is wanted so both screens stay identical.

Right now the group-based view model (the one holding ExpandedGroups) has its own private _employeeId, a private StateCommand, and a GoToSearch. That GoToSearch fetches _dataService.GetActiveEmployees(), shows a UserDialogs action sheet of full names and matches the chosen name back to an employee. It returns on cancel or no match, and otherwise stores EmployeeId, sets CurrentState to STATE_UNKNOW and reloads. The timer-based view model (the one holding Entries) does the same, but with a protected _employeeId. Both already sit on the same abstract base, which declares LoadDataAsync and GoToSearch and is probably where CurrentState and _dataService live. So that base is the natural home for the field, for StateCommand and for a SearchEmployeeAsync. GoToSearch stays abstract and each override just awaits the shared helper. I keep it as an async void override because the base signature requires it.

In this file I remove the private field, the private StateCommand and the Acr.UserDialogs using. The constructor's StateCommand(...) calls then resolve to the protected base member. Each subclass's LoadDataAsync still needs to read the inherited _employeeId when building its query. A test should pin that a state button resets the employee filter to 0, that a search selection sets the id and STATE_UNKNOW, and that cancelling leaves both untouched without reloading.